Several gameplay bugs need fixing. The first is about overshooting damage. When a hit takes more HP than the hero or an enemy has left, HP goes negative and the hurt character never dies. It should die at zero no matter how big the hit was. The second is about attacks. Pressing attack and then having the going-back movement run while still landed drops the hero out of the attack into walking or dashing. The attack should carry on. The third is a performance problem: the emoticon drawing builds a new font every frame. It should not allocate per frame.

Right now the hero's damage handler does `hitPoint -= damage` and moves to Dying only when `hitPoint == 0`. The comment even says that overshoot leaves negative HP in the Hurt state. So any hit bigger than the remaining HP leaves the hero alive with negative health. I want HP clamped with `Math.Max(hitPoint - damage, 0)` so that the existing `== 0` check catches every lethal hit. I prefer this to changing the check to `<= 0`. The displayed HitPoint then never goes negative, and anything else that reads HP keeps sane values. The same clamp has to go into the enemy GetHurt implementations. The comments that describe the old exact-zero behaviour get rewritten to match.

In the going-back movement, both the right-facing and left-facing branches switch `currentState` to Dashing or to the walking state whenever `isLanding` holds. That overwrites Attacking partway through the swing. Gating those branches on `attackCount == 0` keeps the velocity adjustment working while leaving an attack in progress alone. I'm probably assuming `attackCount` is nonzero for the whole attack; that should be confirmed against how the attack is started.

The emoticon draw calls `new System.Drawing.Font("", 18)` in both direction branches on every frame and never disposes it. A single readonly `emoticonFont` field, shared by both branches, removes that churn.

Tests should pin down three things. A 1-HP hero taking 2 damage ends at HitPoint 0 in Dying, and a one-HP enemy does the same. Pressing attack and then calling GoBack leaves the state as Attacking. Alongside this work the other files also fix ghost speed clamps, rock direction and a graphics dispose, and the ghost clamps and rock direction get a test of their own.